Writing settings to INI files through WritePrivateProfileString in DssEtaxCommunication appears unreliable. The ANSI entry point's string arguments should be passed to kernel32 as ANSI strings, so that section names, keys, values and file paths arrive intact.

DssEtaxCommunication uses a Declare Function that binds WritePrivateProfileString to "WritePrivateProfileStringA", the ANSI export. Its four String parameters carry no marshalling attribute, so their conversion depends on the default for a Declare statement. Nearby, GetPrivateProfileSectionNames is a DllImport with CharSet.Unicode. Mixing ANSI and Unicode declarations in one class makes it easy to get the string format wrong. I will mark each of the four parameters, the application name, key name, value and file name, with MarshalAs(UnmanagedType.LPStr). That makes the ANSI intent explicit and keeps the A entry point and its string format in agreement.

I am keeping the Declare form and the Alias rather than rewriting it as a DllImport. That keeps the change small and the call sites untouched. A test should write a section, key and value containing non-ASCII characters to a temp file, then read them back and compare. It should also confirm that a Nothing key or value still deletes as before. The related change of the GetFiles pattern to "*.TXT" in frmDssMessageBox is separate and probably needs its own check.